When deleting a cost group in the cost group view, an exception from the delete call leaves the group list's change notifications switched off for good. The list then stops refreshing. Notifications should always come back on, whether or not the delete succeeds.

Right now the handler sets costgroupsBindingSource.RaiseListChangedEvents to false, awaits _command.TryDeleteGroupAsync(group), and only then sets it back to true. If the await throws, the line that re-enables it never runs. The binding source stays silent, so later edits or reloads never reach the bound controls. The comment above the code even admits this. I'll wrap the await in try/finally so the reset happens on every path.

I'm keeping the exception propagating rather than catching it here. That leaves error reporting wherever it is handled today, and the view doesn't have to pretend the delete failed cleanly. Because the assignment moves inside the try, deleted has to be declared before it; the compiler accepts that since the exception path leaves the method. I'll also update the comment to say the flag is restored even on failure. A test should make TryDeleteGroupAsync throw and then check that RaiseListChangedEvents is true again.